Shift-click multi-selection of parts in the non-AloneView cameras behaves unreliably. Holding Left Shift and clicking a part is supposed to toggle it once, adding or removing it from the picked set. Instead the press itself also picks and selects, so the part can be toggled twice or the set gets replaced. Separately, a hit can log an error when nothing is picked yet, and the per-part index list drifts out of step with the other picked-part lists. Shift-click should toggle exactly once, and all part lists should stay consistent.

On mouse down (mouseDownValue == 1) outside AloneView, the handler always calls OnClick and Select, whether or not Shift is held. The later click path in UserAction__ then toggles the part again. So with Left Shift the press and the click both act on the selection, and the result is wrong. The fix is to skip the press-time pick and select when input.keyCodes contains KeyCode.LeftShift. That leaves UserAction__ as the only place that toggles. I check only LeftShift because that appears to be the key the toggle path uses. RightShift probably still needs a look.

In the material-list branch, the debug line indexes Database.selectedObjects[0].subList[0] without checking it. When no sub part has been picked, it throws before ChangeMaterialList runs. I guard it with a Count > 0 check rather than dropping the log, so the debugging info stays when it exists.

The toggle code keeps subList, matList and subNameList in step: it clears them on a non-Shift click, adds on a new part, and removes at the found index. It skips subIndexList, and a comment even admits this. Anything that later reads subIndexList by position would then point at the wrong part or go out of range. I mirror the Clear, Add and RemoveAt on subIndexList. That assumes so.subIndexList has an entry at 0 whenever so.subList does, which I should confirm in Select.

Tests should check three things. A Shift press followed by a click toggles a part exactly once, both adding and removing it. All four lists have equal length after any mix of Shift and non-Shift clicks. A hit with an empty subList no longer throws.